Several time and Tima-rule calculations are not covered by regression tests. Fixed-date transition rules should keep their time of day. A Local-kind value shown in another time zone should take that zone's offset and keep its wall-clock time. The Tima rule's pause correction should report how much work it turns into pause and where the span then ends, including when the pause comes before further work and when the work ran past the limit. These results feed driver rest and correction reports, so they should be pinned so a wrong result fails a test.

TimeUtils.GetAdjustmentDate turns a TimeZoneInfo.TransitionTime into a date for a given year. For a fixed-date rule built with CreateFixedDateRule, the result should be that day at the rule's TimeOfDay. A rule at 03:00 on 27 October should give 2024-10-27 03:00, not midnight. If only the day is built from Month and Day, the hour is lost and every transition moves to the start of the day. I want a test that asserts the full date and time.

TimeUtils.FromDisplayTime takes a DateTime, a flag and a zone, and returns a DateTimeOffset. The risky input is a value with DateTimeKind.Local while the zone is not the machine's zone. .NET refuses to build a DateTimeOffset from a Local-kind value with an offset other than the local one. So the code probably throws here, or converts through the local zone and shifts the wall-clock time. I want the wall-clock time kept: 08:00 stays 08:00 with the target zone's offset. The test zone uses BaseUtcOffset plus five hours on top of the local base offset, so it never matches the local offset. A custom zone has no adjustment rules, so a January date gives exactly zone.BaseUtcOffset. One caveat: CreateCustomTimeZone accepts only offsets within ±14 hours, so on a machine far east of UTC building the zone may fail. That needs a look before I rely on it.

The third area is the Tima rule's internal ActivitySpan, built from Activity entries of from, to, work and pause in minutes. ExtendWork sets the work limit and AppendCorrectionPause is asked for a required pause. The first case is 240 minutes of work, a 20-minute pause, then more work, with a 45-minute pause required. The existing pause covers 20, so 25 minutes of the following work must become pause. The method should return 25 and the span should end at 285. The second case is 250 minutes of work against a 240 limit, followed by a 45-minute pause. The pause already satisfies the requirement, but the 10 minutes past the limit are the correction, so the result should be 10. These two cases capture the part I expect to go wrong: counting the existing pause, and moving the span end past the converted work.

Activity and ActivitySpan are internal with non-public constructors and members. I reach them through reflection: I get the types by name from the assembly that holds ActionFlags, build a typed List via MakeGenericType, and invoke the members with NonPublic binding flags. Granting the test project access to internals would change the production assembly just for tests. A small helper keeps each test readable. The fourth constructor argument is always the negation of the work flag, since what is not work is pause. Invoke returns object, so Assert.Equal(25, ...) compares a boxed value. That holds only while the methods return int, and the property getter is read through its get_To accessor.

The real fixes for these behaviours probably live in TimeUtils and the Tima code and need checking there. This file only adds the using directives for collections and reflection plus the tests. If someone renames these internal members, the reflection lookups return null and the tests fail with a null reference rather than a clear message. That is acceptable for pinning the behaviour, but worth knowing.